JSInputParameter does not build cleanly. Its static constructor and its loading code use accessor delegates, property metadata and property descriptors that are not declared in this class. It also names its Metadata collection by a per-class collection index instead of the shared Metadata index. Similar classes such as AbstractQueryParameter, CustomService and WebReference have the same declaration gap. I want JSInputParameter to compile, to initialise its static metadata without error, and to load its Metadata children from the right collection, so that modules with JavaScript input parameters open and save as they did before.

The static constructor of JSInputParameter fills in a set of static members. These cover the Type, PreviousTypeValue, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder properties and the Metadata collection. For example, it assigns MetadataCollectionMetadata by constructing a CollectionMetadata. InnerLoadChildren then checks loader.ShouldLoad(MetadataCollectionMetadata) before loading Metadata children. These assignments and references need matching field declarations in the class body. Right now the members the constructor assigns are probably not declared where the compiler can find them, so this partial class doesn't stand on its own.

The fix is to declare those members at the top of the class. Each property gets a private static readonly Func getter and Action setter typed on JSInputParameter. The Metadata collection gets an ISSSequence<AbstractMetadata> getter and setter. Each property also gets a public static readonly PropertyMetadata and a typed descriptor: TypePropertyDescriptor over AbstractType, PreviousValuePropertyDescriptor, string and DateTime descriptors for the audit fields, and a ModelObjectPropertyDescriptor for Folder. Metadata gets a CollectionMetadata only, with no property descriptor, which fits it being a collection. Declaring them static readonly is right because the static constructor is the one place that assigns them. I have to check that the types I pick match what the constructor actually builds. A mismatch such as DateTime versus a nullable type would surface as a compile error rather than a silent bug.

I considered the alternative of adding only the fields the compiler complains about. I'm declaring the full set instead because the neighbouring classes follow the same shape. AbstractQueryParameter, CustomService and WebReference all declare their getters, setters, metadata and descriptors together at the top of the class. Keeping JSInputParameter consistent makes the pattern predictable for anyone reading or extending these model classes.

The second problem is the collection index. Both the CollectionMetadata construction and the loader.LoadChildren call use CollectionIndex.Variables_JSInputParameter_Metadata. The Metadata collection is an inherited, shared concept, so it should use CollectionIndex.Metadata, which the sibling classes probably use as well. I need to change both places together. If the metadata declared one index and the loader used another, children would be routed to the wrong collection or missed entirely. I should also search for any other reference to the old per-class index, for example in SaveChildren or in chunk handling. Whether the old enum member still exists, and whether persisted data keyed on it needs migrating, still needs a look in the CollectionIndex definition.

The comment on the metadata says the collection is inner, chunkable and persistable but not serializable, so undo does not carry it. Changing the index must not alter those flags. The constructor arguments after the index, including IsSerializable and IsReadonly both false, stay as they are. The AbstractQueryParameter file drops unused usings such as ServiceStudio.Model.Actions and ServiceStudio.Model.Expressions. So I should confirm that JSInputParameter's own usings still cover Func, Action, DateTime and the descriptor types.

A test should pin down several things. Touching JSInputParameter's static members must not throw a type initialisation exception. MetadataCollectionMetadata must report CollectionIndex.Metadata. Loading a module containing a JS input parameter with metadata entries must restore those entries. Saving and reloading must round-trip them. An undo and redo on such a parameter should leave Metadata untouched, which confirms the non-serializable behaviour is preserved.